The relation DAL classes name their returned result objects inconsistently. `Get` builds its result in a variable called `tmp`, and `GetListModel` uses `n`. Neither name says what the object is. I want these to read clearly and match across the sibling DAL classes that share this pattern, with no change in behaviour, so the code is easier to read and maintain.

In `Get`, the code copies the `Object` and the `Info` from the `GetData(connection).GetTable` call into a fresh `ResultSet<DataTable>` held in `tmp`, then returns it. `GetListModel` builds a `ResultSet<List<Model.Relation>>` in `n`. At the end it copies `ret.Info` into it and assigns `tmpDic.ToListSorted()`. Neither name tells the reader that this is the value being returned. The same two methods exist with the same names in several sibling DAL classes, so I rename the variable to `result` everywhere to keep them alike.

This is a rename of locals only. The order of calls is unchanged: `SetInfo` still runs before `Object` is assigned in `GetListModel`. The comment about Info being copied even when the query failed still holds as written. I leave `ret` and `tmpDic` alone because they are not the returned object. No test should change, but existing tests of `Get` and `GetListModel` should still pass, including the case where a failed query returns an empty list rather than null.